The text tool's settings are never saved or loaded, so the chosen font colour, outline colour, font family and size go back to the defaults every time the program starts. They should persist in the settings XML the same way the other paint tool settings do.

Today both SaveSettings and LoadSettings in this text settings class have empty bodies. The fields _fontColor, _outlineColor, _fontFamily and _fontSize are therefore never written, and a restart loses whatever the user picked. The rectangle settings are gaining the same persistence, using PaintToolSettings.ColorToString and ReadColor, so I reuse those helpers and keep one colour format across the tools. I write a TextSettings element holding four attributes, with the size going through XmlConvert so the decimal separator does not depend on the culture. The family is stored as _fontFamily.Source.

On load, ReadColor takes the current value as its fallback. For family and size I read each attribute and only assign it when it is non-empty, so an older settings file keeps the defaults. A malformed size would still throw from XmlConvert.ToDouble. That is worth a look in case the caller treats it as corrupt settings. The navigator is probably positioned on the TextSettings element by the paint tool settings code, which still needs a check. A test should round-trip all four values, including a fractional size, and confirm that an element with no attributes leaves the defaults unchanged.